The shared SdlUtils library still carries two cash-up features that should no longer live there. One actually performs a user's cash-up by writing to the transaction and cash-up tables. The other builds a summarized per-user cash-up listing, with a totals row followed by that user's individual cash-ups. Together they leave this library with a path that changes cash-up data and a second reporting view beside the per-user one. The library should only look up existing cash-ups and consolidated cash-ups, and both features should be gone. Any caller that still needs them has to be pointed elsewhere.

In this file, LoadSummarizedUserCashUps takes a date range and widens it to whole days by passing pFromDate.Date and pToDate.Date.AddDays(1) into the private loadCashUps. It groups the rows by UserID and, for each user, builds a sum row. That row holds the user's name, a comma-joined list of CashupNumberIDs, and the latest CashupDate, and it adds up every money field from Sales through Over. Each original cash-up is flagged SubRow and placed after its sum row. In the companion file, DoCashUp runs under a static mLock. It checks for open transactions, picks the next number above the highest in SdTransactions, SXCashUps and SxConsCashup, stamps the open transactions, and inserts an SXCashUps row holding the counted cash and the user's float.

Both are meant to leave the library, so I am deleting them outright rather than marking them obsolete. A deprecated method that writes cash-up numbers would stay callable, and keeping it would defeat the point. The summarizer is self-contained and its aggregation is easy to rebuild in whatever layer still wants that view. Once DoCashUp is gone, mLock has no purpose as far as I can tell, so it goes too. I still need to confirm that nothing else in that class locks on it. The "Cashing up" region now holds only the consolidated lookups such as GetConsolidatedCashUpIDs, so I rename it "Consolidated cash-ups".

loadCashUps stays. The removed summary's doc comment says the per-user loader, LoadPerUserCashUp, chooses cash-ups the same way, so it probably still relies on this helper. I also need to check whether anything still sets or reads SubRow on ManagementUsersData. If nothing does, the flag can go in a later cleanup, but I am leaving the model alone here. The Globalization and Linq imports may still be used elsewhere in these files, so I am not touching them. Every caller of the two removed methods has to be found, and either removed or redirected, before the build will pass.

A test should pin down that the remaining per-user and consolidated cash-up loaders return the same rows as before for a fixed data set. That proves loadCashUps and its whole-day date handling were not disturbed. A build check confirms that no reference to DoCashUp, LoadSummarizedUserCashUps or mLock remains anywhere.